The tests' console lines fire too early. A tap can hit the screen while a window is still sliding in or out, and the next line can start while the finger is still down, so taps miss and tests flake. Each typed line should land only when the screen can take a touch, and should finish before the test goes on.

Today the test helper Type, which lives in another test base, only checks that Phone.Type echoes the line. Phone now holds the finger down for several frames during a tap or drag and exposes Touching. It also drops touches while the EventSystem is off, and that EventSystem has moved into the boot scene. A line typed right away can therefore come back with the "no touch" suffix. A line typed straight after another can overlap a finger that is still down. I move Type into this shared base so every test gets the same behaviour. It first steps the engine until EventSystem.current is non-null, giving it 3 steps, and it leaves the assert to catch a failure.

After the echo matches, the helper steps until Phone.Touching is false, with a limit of 2, and asserts with "the finger stays down". Asserting there, instead of letting the next Type wait, makes a stuck finger fail at the line that caused it. I still need to check that the limits passed to StepUntil allow for a tap held for TapFrames and a drag over DragFrames. Tests should pin down that a tap typed right after a window opens lands, and that two taps in a row both register.